Two small bugs in the 3D text tools need fixing and covering with tests. Setting `TextColor` on an `ItemText` does not change the colour of the generated character mesh. `FindDeepChild` called with `includeInactive` set to false still finds objects below an inactive parent, and `FindDeepChildComp` ignores its flag entirely. Callers expect the colour they set to show up, and expect inactive branches to be skipped when they ask for that.

Today the `TextColor` setter writes only `RichInfo.color`. The text fill probably takes its colour from `RichInfo.textFilling.color`, so the mesh keeps its old colour. I'll make the setter write both, so the getter still reads `RichInfo.color` and the fill matches. In `Tools.FindDeepChild`, the recursive call drops `includeInactive`. Each deeper level then falls back to the default of true, so the inactive check only holds at the first level. `FindDeepChildComp` also calls `FindDeepChild` without the flag. Both calls need to pass `includeInactive` through.

In the item-text tests I'll add two cases. The first builds "Hello", sets `TextColor` to (200, 10, 10, 255) and parses it with `ParseTo(null)`. It checks that every entry in the character mesh's `colors32` equals that colour, then destroys the holder. The second builds root → a → b → c and deactivates b. The inactive object must sit one level down, below an active child, so the test hits the recursion bug and not just the first-level check. The default call must still find "c". With false, both `FindDeepChild` and `FindDeepChildComp<Transform>` must return null. The test then destroys the root.